In the AI manager, controller variables and parameters are spelled "controll", and in the shop window the skin field and variables are spelled "skinDate" even though they hold skin data, not a date. These misspellings make the code harder to read and search. The identifiers should be spelled correctly, with no change in how robot spawning or the shop behaves.

The robot-spawning method in OS_AIManager builds a snake and then a controller, and createController takes a controller from aiControllerQueue or makes a new OS_AIController. removeTheControllerInList calls clearRole, removes the controller from aiControllerList and enqueues it again. In all of these, the local or parameter is named "controll". These names are all local to their methods, so renaming them to "controller" affects no callers. The shop window has a bigger version of the same problem. "skinDate" is a public field on the nested ShopItem class, and code throughout OS_WShop reads item.skinDate.id, weights and video.

I rename the field and every use of it together, which the compiler will enforce. Because the field is public, I still need to check the rest of the project for other references to skinDate, and probably for other "controll" spellings elsewhere. One edge case matters. If ShopItem or a related type is serialized by field name, a rename could break saved data, so I need to confirm it is not. No logic changes, so the existing spawn-delay and lottery behaviour should stay the same. A test is mostly a clean build, plus a quick run of opening the shop, the lottery and spawning to confirm nothing shifted.